When a ThirdPartyApplications document at version 2.8.0 or newer is downscaled to the 2.8.0 level, it keeps fields from later schema levels, such as WinZrc. Downscaling should produce exactly the 2.8.0 shape, so consumers expecting that level do not receive properties it does not define.

Today the 2.8.0 downscaler checks that Version is present and not below CurrentVersion. If so, it deserializes the JSON into ThirdPartyApplications, the newest model, and serializes it back with JObject.FromObject. Because that round trip goes through the latest type, every property the newest schema declares survives, including WinZrc. The step therefore strips nothing, and a chain ending at 2.8.0 still emits newer fields. The fix is to round-trip through this level's own type, ThirdPartyApplications_2_8_0, so only the members declared up to 2.8.0 come back. The else branch for a missing, empty or lower Version stays as it is.

The same bug appears in sibling downscalers: the 2.9.0 ThirdPartyApplications, AirMedia, UcPresentationBox, MsTeams and Config. Each should use its level's type too, and the comments need updating to match. A test should feed a 2.8.0+ document containing WinZrc and assert that WinZrc is absent while the 2.8.0 fields remain.